Callers that want to list a control's properties or variables must always pass a marker object, even when they don't need one and just pass null. Make the marker optional on both enumeration methods of the interface so such calls stay short and readable.

The interface in Jalvador.TGDLib declares EnumPropertiesOfControl(controlName, bindableOnly, marker) and EnumVariablesOfControl(controlName, marker). Each returns tuples of two strings and an object, and the marker is probably carried through into that third element. Callers that only want the names still have to write a trailing null. I'm giving marker a default of null on both declarations. It's the smallest change, and it matches what I'm doing elsewhere, such as editableOnly = false on GetSystemVariables. Adding overloads would mean every implementer writes more methods.

In C#, a default on an interface parameter applies only when the call goes through the interface type. Implementing classes still need a look: calls made through a concrete type may also want the same default declared there. Existing callers that pass a marker keep working. A test should call both methods with the marker left out through the interface and check that they compile and return the same results as passing null explicitly.